Setting an invalid SwAxisIndex, or another pattern-checked value on similar domain objects, crashes when the object has no referrable ancestor, for example while it is still detached. The invalid value should still be reported to the validator, with a plain "/.../" path, and then stored.

Today the SwAxisIndex setter checks the value with DomainClassHelpers.CheckAxisIndexTypeFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment already admits the problem: with no referrable ancestor, ElementPath is read on a null result and throws. So an object that is not yet attached under a referrable element cannot take an invalid value at all. That breaks the rule that invalid values are reported but still kept. I could guard with an explicit if and skip the message, but losing the validator message is worse than a vague path.

A null-conditional on the ancestor is enough. Concatenating a null string with "/.../" gives just "/.../", so the message still goes out and _swAxisIndex is still assigned. The same pattern sits in other setters: DisplayFormat, View, TagId, WakeUpByControllerSupported, SupportInfoBit, DateObject's Value, the alignment Value, and others. Each needs the same fix and an updated comment. A test should set an invalid value on a detached instance. It should check three things: no exception is thrown, the submitted path is exactly "/.../", and the value is stored.